Two things misbehave in the settings and window-position helpers. The routines that clear out a numbered series of setup entries (stored as the key followed by "__" and a number) do not walk through the series properly, so they either stop early or keep working on the same entry. Separately, when a saved window position is checked against the screen, one correction can silently undo another: a form that is both too wide and too tall, or too big and also off-screen, ends up only partly fixed. Both should behave correctly so stale settings are removed and windows always end up visible.

The two deletion loops build the item name from key, "__" and n and delete it inside a do-while that runs until v1 is empty, but nothing in the loop body ever changes n. However v1 is read, each pass looks at the same numbered item. Depending on how v1 is fetched, that probably means either only the first entry of the series is removed or the loop keeps spinning on it. Incrementing n at the end of each pass, just before the v1 != "" test, in both routines is the whole fix. I should still check where n starts and how v1 is loaded, so that the first and last entries of a series are covered and the loop ends on the first gap.

CheckWinPos reads the form's DesktopBounds into r once, and every later check both tests and rebuilds the bounds from that first r. So if the width gets clamped and then the height check fires, it calls SetDesktopBounds with the old r.Width and the wide form comes back. The same goes for position fixes after a size fix. Rather than gather all the corrections and apply them at the end, I re-read r from a.DesktopBounds after each SetDesktopBounds call except the last. That keeps each check and its line simple and makes the checks build on each other. The final Top check is last, so it needs no re-read. The leading comment currently says the opposite, that every check uses the bounds read at the start, so I reword it while keeping the note that a form may hang up to half its width off the left edge. a.Width already gives the live width and stays as it is.

A test should delete a series of three or more numbered entries and confirm that all of them are gone and the loop ends. For the window check, a form larger than the screen in both directions should end up clamped in both, and an oversized form placed off-screen should end up both resized and moved back.